Two parts of the main window cannot be relied on today. The "View items from network area" command is not tied to whether the selected items have cell network information, so it can be offered for items where the network-area filter has nothing to match. The View > Item count dialog should list a count for exactly the content types that have a show/hide check box in the main window, under the same names. The enabling rule should be settled, and the tests should fail whenever either behaviour or the two sets of names drift apart.

The menu controller's IsCommandEnabled has cases for the to-phone commands, refresh and others. I am adding a case for ViewItemsFromNetworkAreaCommand. The network-area filter (NPFilterController.GetQueryForNetworkArea) matches the network codes of the first location context that the selection links to. So the command is only useful when such a context exists and has codes. I am putting that rule in a public static helper, HasNetworkArea(selection, datastore), and calling it from IsCommandEnabled with NPUIGlobals.CurrentView.GetDS(). A static helper that takes a list of guids and a store can be tested without building any UI, which suits the xunit fixture here.

The test needs three kinds of item, and each should give the answer I expect. The first is an image linked to a location context that has a Latitude but no network codes; that must be false. The fixture's AddCell helper probably builds a context with cell codes, and I need to check what it sets. I am not reusing it for this case because it would give the image codes. Instead I create a bare MItemClass with SchemaType "LocationContext", the MdE item type string and a latitude, and link it with MDataStoreUtils.CreateLink. The second is an image with no link at all, f.Images[2]; that must be false. The third is an image linked to a cell from AddCell(1201, 77); that must be true. The tricky case is the context without codes. A helper that only checks whether a linked location context exists would pass the test for the wrong reason, so this case must stay.

For the item count dialog, the list of counts comes from NPCTFactoryClass.InformationWithCount, keyed by each type's DisplayName. The main window's show/hide check boxes in MainWindow.xaml carry their own Content text. Nothing keeps the two sets of names the same. I am adding a test that finds the XAML from the test source location, using CallerFilePath and a relative path into the app project. It pulls out every cb_* CheckBox Content with a regex and checks that the factory's display names equal that set, both sorted. The regex expects x:Name to come directly before Content, so a check box written in a different attribute order would not be picked up; that is worth keeping in mind. The test also adds two mp4 videos and one text note on top of the fixture's images, and pins the counts at 5 Images, 2 Videos and 1 Text notes. That checks that ObjectCount really counts per type and does not just list the names.

The XAML path is relative to the test file, so the test depends on the repository layout. I accept that: the layout is fixed, and reading the real XAML is the point of the test. The test now needs the LBContentTypeLib and Controllers namespaces, and System.IO, Regex and CompilerServices.

Other commands in the same controller need matching fixes. SyncCommand should find its device by walking up the source tree to an INPSynchronizationSourceItem. It should be enabled only when that device is not already synchronizing. BurnDVD should require a selection and an installed APE. The submenu filled in the case just before the show-in-view menus should be disabled when it is empty, and the timeline context menu's "Locate on hard disk" should use its own timeline command.